Toner levels read through the Windows bidi interface can be wrong. Any consumable with a known level and a toner color counts as toner, so a black imaging unit listed before the black toner reports its own level (say 90%) as the black toner level. Only real toner cartridges should feed the toner levels.

ToTonerLevels goes through the GetAll values for \Printer.Consumables. It keeps each :Level entry whose value lies in 0..100. It then takes the consumable's :Color, or its name when no color string is there, and maps that to a TonerType. Nothing checks what kind of consumable the entry is. A drum or imaging unit whose :Color is "Black" therefore gets treated as black toner, and the reported level depends on which entry comes first. The bidi schema gives each consumable a :Type, so I skip any consumable whose :Type is not "Toner", comparing case-insensitively. If :Type is missing, or is not a string, I skip that consumable as well. I prefer this to filtering on names like "ImagingUnit", because names differ from driver to driver while :Type is the field meant for this. The risk is a driver that leaves out :Type for its toners, which would now report no levels, so that is probably worth a look. The header and doc comments need to mention :Type. A test should feed an imaging unit of type "Other" at 90 ahead of a black toner of type "Toner" at 20, and expect only Black mapped to 20.